The SettingsView partial class keeps several private backing fields under short names that carry no meaning: phl, phm, phn, pho, php and phq. The public setters and getters that write and read them are spread across several partial files. Anyone tracing a value such as the tray flag or the desktop hotkey callbacks has to look up what each field is. The fields should be given names that say what they hold. Behaviour must stay exactly the same.

The partial class holds six fields whose names tell nothing. Each one backs a public member in another part of SettingsView. TrayShown is a set-only static that writes phl. SetDesktopKey and SetDesktopKeys are set-only properties that store the callbacks in phm and phn. OverlaysLayoutWord reads pho, StoresRead reads php, and InstalledForTest reads phq. RestoreDesktopKeysAsync checks phn before it pushes the shipped hotkeys back to the desktop, so a reader meets that name in the middle of real logic.

I'll name each field after the public member it backs, with the underscore prefix that nearby fields like _overlayPicked already use. That gives _trayShown, _setDesktopKey, _setDesktopKeys, _overlaysLayoutWord, _storesRead and _installedForTest. The alternative is auto-properties, but several of these are set-only, and one is read through a pattern match. Keeping plain fields changes nothing about types, static-ness or initial values, such as the empty string and the empty list. Every reference in the other partial files has to be renamed together, and any other writes to these fields elsewhere in the class still need a look. No test should need to change, since every public member keeps its name and behaviour. A clean build is the main check.